Several test classes each carry their own copy of the step that makes the store report a Pro purchase through the app's purchase handling. The copies differ slightly in form, and a change to how this step works would have to be repeated in every class. I want one shared way for any test to put the device into the Pro state, used everywhere.

In the export tests a private static `BuyPro` wraps `GoogleBillingHelper.Instance.OnPurchasesUpdated` with an Ok `BillingResult` and `BillingClient.StandInRecordPurchase("diarium_pro")` inside `DeviceHost.Run`. Three export tests call it: two after dismissing the Pro prompt, one before navigating to export. The reminders, feeds, cloud and sync tests each inline the same call. Cloud and sync go through `device.Run`, which on `TestDevice` forwards to `DeviceHost.Run`. Feeds builds the purchase before entering the run. These differences are accidental. Since every test already creates a `TestDevice`, the shared fixture is the natural home. A static `TestDevice.BuyPro` works for the static helpers in the export and reminders tests, which have no device instance to hand.

The shared method only triggers the purchase. Each caller keeps its own follow-up: the `App.IsProVersion` assert and any `Settings.LoginMethod` reset stay in reminders, feeds, cloud and sync. The export tests never asserted Pro and still won't. Feeds will now create the purchase inside the run rather than before it, which should not matter. I'll move the `Android.BillingClient.Api` and `MeltaRo` usings into the fixture file. I'll drop the billing using from files that no longer need it, probably after checking each file for other billing references. No new test is needed. The existing Pro-gated export, reminders, feeds, cloud and sync tests should keep passing, and that shows the shared helper still yields the Pro state.